The comments in this report test misdescribe what is being asserted. The time-statistics comment says the amounts are billed by the ledger's function. The productivity comment does not say where its amounts come from. The comments should state accurately which figures come from the entry rate and which come from the ledger's billing function, so readers are not misled.

The test builds a time sheet, then checks TimeStatsReport and ARProductivityReport. The comment above the TimeStatsReport assertions says the totals are "billed amounts of the ledger's function". The assertions themselves check MntTotal of 300 and 450 per matter, and check that TimeTotal equals Time_FA. That reads as time entries valued at their own rate and counted as billable. The productivity block asserts PeriodMntFA of 750, and that figure is probably the one that goes through the ledger's billing function. So the attribution sits on the wrong report, and the productivity comment is missing it.

I want to fix this by rewording both comments and leaving every assertion unchanged. The test's behaviour and expected numbers stay exactly the same; only the explanation moves. The stats comment should say the amounts come from the entries' rate and are billable. The productivity comment should keep its 6 hours, 750 and 4.5-in-the-last-week description and add that the 750 is billed by the ledger's function. That makes it wrap onto a second line. No other code needs to change.